JournalEntryPostingService can be built two ways today. One constructor takes the journal, carry-forward and ledger-mapping dependencies plus the cache. A second, in another partial file, also takes the text and email alert repositories. Separately, the fiscal count repository is a static instance the class creates for itself, so it bypasses the container and the ambient context scope. The service should have one constructor that receives every repository it uses, including fiscal counts, and reject nulls, so wiring is predictable and testable.

The class is split across partial files. The main file declares a five-argument constructor. The alert partial adds a seven-argument overload that chains to it and stores _textAlertRepository and _emailAlertRepository, null-checking both. The fiscal-count partial holds a private static Repository<FiscalCount> that it news up itself, which pulls in the concrete Infrastructure.Data repositories namespace. So depending on which constructor the container picks, the alert fields can be null. The fiscal count repository is always a process-wide static the container cannot replace. It is probably not tied to the IDbContextScopeFactory scope the other repositories use.

I'll fold everything into the single constructor in the main partial. It takes the existing five arguments plus textAlertRepository, emailAlertRepository and fiscalCountRepository, checks each for null with ArgumentNullException, and assigns readonly fields. The chained overload and its fields go away. So do the static field and the Infrastructure.Data using in the fiscal partial, and the now-unused usings in the alert partial. I considered keeping the overload and adding a third for fiscal counts, but chained overloads are exactly what leaves fields unset. One constructor makes a missing dependency fail at construction.

Every place that registers or news up the service has to change, because the old five-argument signature no longer exists. DI registrations and any test setup still need a look, and the container must now resolve IRepository<FiscalCount>. The BulkSave overloads keep their signatures, so callers of them are unaffected. A test should confirm that passing null for each new argument throws with the right parameter name, and that a fiscal-count BulkSave uses the injected repository rather than a static one.